The custom button's paint routine creates a new font for its text and a new brush for the hover/pressed tint on every repaint, and never releases them. Over time this leaks GDI handles, which can eventually exhaust resources. The button should draw exactly as it does now without leaking.

In the paint code for this button, the branch without an image calls g.DrawString with a freshly constructed Tahoma 12 regular Font. When the button is enabled and schema is not empty, it fills displayRectangle with a new SolidBrush of a semi-transparent schema colour. Neither object is disposed. Both wrap native GDI handles, and painting happens on every hover, press and invalidate, so handles pile up until the finalizer gets to them, if it ever does. The fix is to scope each object in a using block right around its one draw call, so it is released as soon as it has been used.

I could cache the font as a field instead, but then the control would have to dispose it in Dispose. The tint colour also depends on schema at paint time, so the brush would still be created per paint. Local using blocks are the least invasive option. Brushes.White is a shared stock brush and must not be disposed. The image branch above probably deserves its own look for similar allocations. A useful test paints the button many times in both states and checks that the process GDI object count stays flat.